The program text editor has keyboard shortcuts for some language commands, such as the bookmark and help keys, but no right-click menu. Commands like reformat, comment and uncomment the selection, and jump to the matching block keyword are hard to discover. There is also no way to reopen an item in its other editor without closing it and finding it again. The editor needs a context menu offering these commands, plus a "switch to" entry when the item has another editor. The text editor should also get its own icon so the two editors are easy to tell apart.

Right now the constructor adds input bindings. Ctrl+F2 toggles a bookmark on the caret line (CaretPosition.Line - 1, because the caret is one-based). Ctrl+F1 calls Context.ShowHelp, guarded by a null check on __Editor.Context. Then it hooks the container's Closing and Closed events. The editor context can already format and comment program text, find the matching scope keyword, and report an AlternateEditor, but nothing in the UI reaches most of that. I will build a ContextMenu in code, assign it to __Editor.ContextMenu in the constructor, and keep the existing key bindings as they are.

Every entry follows the same pattern: a header from StringTable and a click that runs an action. I will use a small local helper that creates the MenuItem and wraps the action in try/catch. Any exception goes to Logger.LogMessage as an error rather than escaping a click handler. That wrapper also covers the commands that reach __Editor.Context without a null check, so a missing context only shows up as a logged error. The entries are reformat, comment, uncomment, match scope, a separator, then breakpoint, bookmark and help. Breakpoint and bookmark use the same zero-based caret line the key bindings use, so menu and keyboard act on the same line.

Format and comment take a zero-based start line and a line count. I will compute both from the selection. I find the document line holding SelectionStart and the line holding SelectionStart + SelectionLength, then take start = first - 1 and count = last - first + 1. With no selection, both offsets fall on the caret line, so the count is one. This helper is the piece most worth a unit test: a bare caret, a selection inside one line, and a selection spanning several lines should each give the expected start and count.

The switch entry appears only when the context exists and its AlternateEditor is not null when the menu is built. Its header is StrSwitchTo_0_ formatted with that editor's EditorTitle. The switch itself has to be careful about order. First I read Program and the alternate manager into locals, because closing the container tears this document down. Next I call SaveDocument(false) if IsModified, so the other editor loads the current text from the program. Then I close the container, ask the alternate manager to CreateHibernation(program, null), and, if that returns something, open it through MainWindow.Instance.OpenDocumentContent(hibernation, true). I save and close before opening so the same item is never open in both editors at once.

The text editor's hibernation manager still points EditorIcon at EditProgram.png. Once users can move between the two editors of one item, the tabs need different icons, so the text editor gets ProgramTEXT.png. I should check that this image exists in the shared library's resources with the right build action. Other files are changing alongside this work. The editor now re-parses edited lines through the context on every document change, skipping that work while loading, and it only tracks edits when the program has a controller. That probably matters here, because a document opened by switching may have no controller, and editing it should still work.

For tests, the switch should save a modified document before the new editor opens. The switch item should be missing when there is no alternate editor. A command that throws, such as help with no context, should log an error instead of crashing.